The burst-scaling component has misspelled local variable names: `burts` where it caches each particle system's bursts, and `newBusts` where it builds the scaled copies. The typos make the code harder to read and search. The names should be spelled correctly, and runtime behaviour should stay exactly the same.

Setup collects the particle systems, including the one on this GameObject. For each system, it reads that system's bursts into a freshly sized array, here named `burts`, and appends the array to `_bursts`. The scaling method then builds a new array per system, named `newBusts`. It copies each cached burst into that array, sets `minCount` and `maxCount` to `scale` times the original values cast to short, and passes the result to `SetBursts`. Both names are typos for "bursts". They are confusing next to the correctly spelled `_bursts` field, and anyone grepping for "burst" misses them.

I'll rename the two locals to `bursts` and `newBursts` at every use. A local named `bursts` doesn't clash with the `_bursts` field because of the underscore. The class name `ParticleScalledBurst` is misspelled too, but renaming a MonoBehaviour probably breaks its script references in scenes and prefabs, so I'm leaving it alone. These are method-local names, so no other code needs to change. Because behaviour doesn't change, no new test is needed. The main thing to check is that the file still compiles and that scaled burst counts come out the same.